The log rotation test fails because it still expects log file names of the form process name, underscore, number. Trace log files now carry the Windows user name between the process name and the numeric suffix. The test should check the actual naming scheme again.

The test builds its expected pattern from InstallationManagerLogFileFolder, the prefix "torneTec_InstallationManagerLog_", the current process name, an underscore, then digits and ".txt". DetermineTraceLogPath appends "_" + Environment.UserName to processName, so that the same process run by different users gets separate mutexes and files. So second.LogFilePath has an extra segment, and the anchored Matches assertion fails. That append sits inside a condition I still need to check. I expect it holds when this test runs, because the new expectation depends on it.

I could loosen the pattern to accept any segment before the digits. I reject that, because the test should show that the user name really ends up in the file name. Putting Environment.UserName inside the part passed to Regex.Escape covers user names with dots or other regex characters. The rest of the test stays as it is: first and again share a path, second differs, and the file grows past MaxLogFileSize.